Waveform files played by the simulated generator come out wrong in three ways. A file recorded at a rate other than the run's is resampled by taking the nearest sample, and that scatters spurs across the spectrum. A file set not to loop plays only once and ignores its repeat count. A file marked to play bit exact is still scaled by the generator's level, when its samples should reach the output as they are. Each of these should behave as the instrument does, so that spectra and levels measured from file playback can be trusted.

FileSamples reads the file's samples and its rate, then picks the mapped channel and the start offset. It computes an output count as the remaining samples scaled by RunSampleRate over the file's rate. For each output index it then rounds n * rate / RunSampleRate to the nearest source sample. When LoopWfm is off it pads with zeros out to length, having played the file only once. Rounding to the nearest sample is a crude sample-and-hold in time. For a 44.1 kHz file played at the run's rate, that jitter produces spurs well above what a resampler should leave, which would spoil a spectrum of a pure sine. RepeatWfmCount is never read at all.

For the resampling I want a proper interpolation. Interpolation.InterpolateAt with CubicSpline already exists in DalleVex.Om.Common, so I'll pull in that namespace and put the work in a small Resampled helper rather than write a filter by hand. The spline has one edge problem: the last output times fall past the last sample. I append the first sample at time samples.Length / rate, so the curve runs back into the start the way a looped or repeated file does, and I clamp query times to that endpoint. When the rates already match, or the array is empty, the helper returns the samples untouched. That keeps the common 48 kHz case exact. The output count is still the rounded length times the rate ratio.

Once the file is resampled to a played array, repetition is just indexing modulo its length. A looping file yields one pass, since the caller repeats it. A non-looping file yields played.Length times RepeatWfmCount samples, then zeros up to length when that is longer. I need to be careful if the start offset consumes the whole file. Then played is empty and count is 0, so no element ever hits the modulo, and the output is either empty or all zeros. That is fine.

Bit exact belongs to the caller that builds the outputs, which multiplies by a peak taken from PlayedLevels. I'll add PlaysBitExact: true for a SquareGeneratorKind of type File whose ArbWfmSettings.ComputedBitExact is set, since that probably covers encoded streams as well as explicit requests. The caller uses a peak of 1 in that case. The DC offset is still added, and the output EQ probably still applies; I'm leaving both alone. The summary of FileSamples needs rewording to describe the resampling and the repeat count.

Tests should pin each behaviour. A 1 kHz sine at 44.1 kHz, analysed with a 48000-point FFT, should show 0.2 V at bin 1000 and nothing above 1e-5 more than two bins away from it. That proves the spurs are gone and the tone is at the right speed. A bit-exact file of peak 0.5 should read 0.5/√2 RMS even though the generator is set to 0.4 V. A 10 ms file repeated three times should read 0.2·√0.3 RMS over the 0.1 s read. The test WAV writer needs a rate and count parameter for these.